GetStaffTimeTable for a class always comes back as the Error JSON, because the database refuses the bulk SMS procedure call it makes with too few values. Staff should get a successful response carrying the return mobile number, so the call is actually usable.

The suite currently treats GetStaffTimeTable as broken on purpose. A_database_error_gives_the_Error_JSON uses it as the standard way to provoke a database failure, since it calls the bulk SMS procedure with too few values. Once the mismatch is fixed, probably in the database script since no other code file needs to change, that test would start failing. It also hides the fact that a real endpoint never worked. So the timetable test should check the header: calling GetStaffTimeTable as Asha with ClassID 1 returns ResponseMsg "Success" and ReturnMobileNo "9876500001".

The error test still needs a call that the database, not the app, rejects. Month is an integer parameter for GetStaffAttd, so passing "November" with Year 2026 should make the database refuse the value and produce the Error JSON. That keeps the test about database errors rather than input validation. I still need to check that nothing earlier in GetStaffAttd rejects or converts the month before it reaches the database, otherwise the test would pass for the wrong reason.